The cached lambda on MountainBoardLayout's compiler-generated `__c` class, `__9__4_0`, is typed as a Func over a TuberBoardNode in the `tuber.canis.entities.boards` namespace. Elsewhere the node is being referred to as `tuber.canis.entities.TuberBoardNode`, and code outside this file is moving to that name. This static field should agree, so the wrapper names the node type the same way everything else does.

Right now the `__9__4_0` getter on `MountainBoardLayout.__c` reads the static field's native pointer through `il2cpp_field_static_get_value`. If the pointer is zero it returns null. Otherwise it wraps the pointer with `Il2CppObjectPool.Get` as `Il2CppSystem.Func<tuber.canis.entities.boards.TuberBoardNode, EntityID>`. The property's declared type, the local `result`, and the pool generic argument all use that `boards` qualification. The same type is being updated elsewhere: `AutomatedAlliancePlayer` is moving its comparer and enumerable wrappers from `tuber.canis.data.boardpieces.TuberBoardNode` to `tuber.canis.entities.TuberBoardNode`. The `MechanicalMindUtils` method lookups already name `tuber.canis.entities.TuberBoardNode`. I expect the `boards` qualifier here is just the stale one.

The fix is to change the qualifier in all three spots to `tuber.canis.entities.TuberBoardNode` and leave the null check and the field pointer untouched. I can't do it with a using alias, because the getter and its property type spell the name out in full. The setter probably carries the same type and needs a look. So do any other `__c` members in this file that mention the node. A test should build the project and check that `__9__4_0` returns a Func typed over `tuber.canis.entities.TuberBoardNode` when the native field is set, and null when it is zero.